The deer velvet and antler production items in this report section carry a per-hectare unit (kgha), but the yields are annual totals per enterprise. Reports should show these yields as kilograms per year, consistent with how other annual yields are reported across enterprises.

Right now this section builds two items, "Velvet production" and "Antler production", from AnnualVelvetYield_kg and AnnualAntlerYield_kg, and passes ReportUnitEnum.kgha for both. Those properties are annual kilogram figures, not per-hectare figures. The label printed next to the value is therefore wrong. The value itself and the ZeroOrMore clamp are fine and stay as they are.

The report unit enum is being consolidated so that one kilogram-per-year member, KgYr, replaces the scattered spellings: kgyr, kgPerYear, KilogramPerYear, and the bare kg used for wool. I'll point both items at KgYr rather than picking one of the older names, since those are going away and the other deer, sheep and supplement reports use KgYr too. The cast to DeerEnterpriseType stays unchanged, and so does its null risk. A test should build this section for a deer enterprise and check that both items report the kg/yr unit and clamp negative yields to zero.